The class works library view misbehaves in three ways. Opening a catalog never records its id, because the constructor assigns the parameter to itself. Paging can stop early when a folder contains subfolders, so some works never load. And after a recommendation change the reload starts at the wrong page. Works should load completely and correctly in every case.

In the constructor, `catalogId = catalogId;` writes the parameter back to itself, so the `CatalogId` property is never set. Anything reading `CatalogId` later sees its default, not the catalog the view was opened for. The fix is to assign to the property; `_parentCatalogId.Add(catalogId)` already uses the parameter correctly. The paging check ends loading when `ClassWorksTList.Count >= TotalNum` or when `TotalNum < result`. `TotalNum` is the server's count of works, but the list also holds folder entries, so folders make the list look fuller than it is and paging stops while works are still missing. The comment beside it even notes this. I'll count only items whose `ResourceType` is not `WorksFileTypes.WorksCatalog` and update the comment.

After a successful recommendation change, the list is cleared and `ResourcePaperInfo.PageIndex` is reset to 0 before `SearchResource()`. The paging math in the comment treats PageIndex 3 as 60 items, which suggests a 1-based index, so resetting to 1 probably matches the first page. I still need to check how `SearchResource` builds its request from PageIndex. Tests should cover three cases: `CatalogId` equals the constructor argument; a folder with subfolders loads every work; and after a recommendation change the first page is requested, with nothing skipped or duplicated.